When a custom action is deleted, any sequence entry scheduled before or after it is left pointing at nothing. Compiling such a project then fails with a crash. Instead, the compiler should report a clear error naming the affected entry and produce no package.

In the default branch of the ExecuteType switch, covering the Before/After cases, the compiler builds the anchor action name. When BeforeAfterType is Custom, it reads entity.BeforeAfter_Custom.Value.CustomActionName.Value with no checks. The reference handling probably clears BeforeAfter_Custom to null when the named action is removed. That leaves the entry's type as Custom with an empty target, so the dereference throws instead of reporting a problem. I could make the reference handling delete or reset dependent entries. But the user may want to re-point the entry, so reporting it through _Error at compile time is the less destructive choice.

The guard checks the Custom type together with a null value. It calls _Error with the entity's DisplayName and the message "Scheduled before or after a custom action that no longer exists.", then breaks out of the switch. The standard-action path stays untouched. A test should set up a Before entry with type Custom and a null target, then assert two things: an Error message containing "no longer exists", and an output folder that stays empty. The second assertion relies on errors suppressing package output, which I still need to confirm.